The PDF Validator loader cannot be driven by the native Acrobat plug-in. Its entry points (Init, Unload, SelectionChanged, PageViewChanged, CheckUpdates and AutomaticCheckUpdates) are ordinary static methods, so nothing can find them by name. The loader also still names the checker UI assembly with the old CommonLook prefix. Separately, the update window's base-folder redirect never reaches the running domain. The plug-in, and the example host that mimics it, need to find and call each entry point under its own name. The checker UI must load under the LanteTro name, and update checks must see the update manager's folder.

Right now the validator's UnmanagedExports class defines Init, Unload, SelectionChanged, PageViewChanged, CheckUpdates and AutomaticCheckUpdates as static methods with no export marking. A native plug-in that resolves entry points by name has nothing to bind to. The example host works the same way: it reads the DllExportAttribute data on methods. The editor loader is getting the same treatment, and ProductUiDll still says "GarsaNex.CommonLook.Checker". The editor loader's UI name moves to "GarsaNex.LanteTro.PDF.UI", so I expect the checker assembly to be "GarsaNex.LanteTro.Checker", though I still need to confirm the actual output name.

I'll mark each entry point with DllExport. Each one gets an explicit export name equal to the method name and uses CallingConvention.StdCall, which matches how the editor loader declares its exports. Explicit names keep the exported symbols stable even if a method is renamed later. Leaving Init, Unload, SelectionChanged and PageViewChanged private is fine: export rewriting ignores visibility, and the host's lookup includes NonPublic. This needs the RGiesecke.DllExport package referenced by this project, which I still have to check. The logger now lives in the LoggerLibrary namespace, so the old GarsaNex.LanteTro.PDF.LoggerLibrary using changes. The CyviDor.Model.UIControls using can go, assuming nothing here still depends on it.

SetAppDomainSetup assigns to AppDomain.CurrentDomain.SetupInformation.ApplicationBase. SetupInformation hands back a copy, so that assignment is simply lost, and the existing comment already hedges about it. Writing the "APPBASE" entry through SetData changes the running domain's own base. Building a fresh AppDomain with a configured setup would be far heavier just for the update window. One thing to look at: AutomaticCheckUpdates calls SetAppDomainSetup, and the path is built from SetupInformation.ApplicationBase. If that value now reflects the new base, a second call would nest UpdateManager again. I need to confirm how often this runs per session.

For tests, the existing one covers the editor loader. A matching one for the validator loader should assert that all six export names are found and map to the methods of the same name. Another test should check that after SetAppDomainSetup, the current domain's GetData("APPBASE") ends in the update manager folder. Calling Init or the update checks needs Acrobat or a network, so the test should stop at discovery.